The helper in the IMJA module that splits a pair of register stores into the fresh registers and the held registers has an opaque name, `apm`. Its siblings `apn` and `apo` are just as opaque. Readers of the return-move and state-expansion code cannot tell what the call yields or which tuple item goes on which label. The callers should read clearly without needing the helper's doc comment.

In this file, both `Invoke` methods call `IMJAModule.apm(this.Registers, store)`. From that they take `Item2` as the registers for the Set label and `Item1` as those for the Noop label. The helper's doc comment says the first item is the registers `s2` adds, which are the fresh names of the move. The second is every register `s2` holds. The name `apm` says none of this. The same goes for `apn` and `apo`, which build the loop-body automaton and the after-loop automaton.

I am renaming the helper to `freshAndHeldRegs`, which states the order of the tuple outright: fresh first, held second. Because of that, the existing comment about not swapping Item1 and Item2 now matches the name. The body and its generic signature stay as they are, so behaviour does not change. Every caller has to move to the new name: here, the `NState` caller, the module-internal call in the phi wiring, and the `apn`/`apo` sites, which become `loopBodyAutomaton` and `afterLoopAutomaton`. A build is enough to check this. Any existing equivalence tests should still pass unchanged.